The chapter modal in Home.Modal throws a null reference every frame when boost data is set but no chapter data has been assigned yet. Restarting a book can also leave stale local reading progress behind. The modal should tolerate a missing chapter, and a restart should begin cleanly.

Update() refreshes the boost timer whenever _boostData is non-null and _chapterData.IsClear() is false. It never checks _chapterData itself. During the window when boost data has arrived but the chapter has not been assigned, every frame dereferences null. The smallest fix is to add a _chapterData null check to that condition. With no chapter the timer simply does not update, which seems right because there is nothing to time against yet. I will not move the assignment order elsewhere, because any later path that clears _chapterData would hit the same crash.

In the restart coroutine, SceneAdv.ClearBookData runs before Home.Book.Manager.Instance.RequestRestartBook. My guess is that the restart request writes or rereads local reading data for the book, so clearing first can leave stale state behind. I will swap the order so clearing happens after the request. I still need to check what RequestRestartBook touches. A test should cover two things: a restarted book opens at its first chapter with no leftover progress, and the modal survives a frame with boost data but no chapter.